The debug logging helper, `DebugLogList`, is now meant to be reached through the `EvdevoTools` namespace. Many program scripts still call it through `ImmuTools`, including the CD/floppy reader, the tower scan, the toolbar, the cursor handling, the communication cards, the Skid transfer buttons and the map monitor. These call sites should use the new location so the project builds against the current helper and the code follows one convention. Every category-specific log (reader, tower scan, install, cursor, windows, Skid transfer, map) must keep the same messages and fire at the same points as now.

This script drives the disc and floppy reader program. It logs its steps through `ImmuTools.DebugLogList.LogLecteur`. Activation logs whether the disc is already turning, because a program that is already playing resumes the bar animation at normalized time 1 instead of replaying from 0. OnSwitchProgram logs the content type and the loading delay. When a pending delayed launch is cancelled, "DelayedLaunch CANCEL" is logged in two places. DelayedLaunch logs its start and end. Launch logs the launch itself, and it logs a cancel when the pupitre is not in `internalMainOs_reboot_phase`. PrintLaunch logs the CD type it is executing. All of these calls go through the old `ImmuTools` qualifier.

The helper is now meant to be reached through `EvdevoTools`, so any call site still written against `ImmuTools` either targets the wrong place or will stop resolving, depending on whether the old namespace stays around. I am not sure it does, and I don't want to depend on it. The cleanest fix is to point every call at `EvdevoTools.DebugLogList`. The method names (`LogLecteur`, `LogTowerscan`, `LogInstall`, `LogCursor`, `LogWindows`, `LogSkTrans`, `LogGMap`) and their string arguments stay exactly as they are.

I could add a `using` alias per file, or a `using static` directive, and leave the call sites alone. I'd rather not. Every caller already writes the fully qualified form, so keeping that style means a reader sees the real location at a glance. An alias named after the old namespace would also hide the move and leave a misleading name in each file. Changing only the qualifier keeps each edit trivially reviewable.

This is meant to change no behaviour, so the main thing to check is that the new class exposes the same static methods with the same signatures. `LogLecteur` and the others still take a single string. The concatenations built here must still compile against the new signature, for example "OnSwitchProgram " plus `pt.ToString()` plus " | loadingDelay = " plus `_loadingDelay`, and the execution message in PrintLaunch. The control flow around the calls is not touched. OnSwitchProgram still returns before logging anything while `Save.SaveGameManager.isLoadingSavedGameData` is true. The cancel path still resets `cdAction` from `delayed_loading` to `noAction`, then calls StopCoroutine and nulls `delayedLaunchCC`. The pupitre check still returns false after logging. I also need to confirm that the new helper keeps the same per-category switches, if it has any, so reader logs don't become noisier or go silent.

The same rename has to happen everywhere the old qualifier is used, not only here. That includes the tower scan program with its scan-any and scan-specific loops and CallTower, the toolbar setup, the map window's cursor OverCheck, the communication card execution, the Skid transfer button (RAZ, disappear-complete, set-LW), and the map monitor tab handling. Other scripts probably reference it too. A project-wide search for `ImmuTools.` should come back empty afterwards, apart from anything deliberately left behind.

For verification, the first test is that the project compiles with no unresolved references to the old qualifier. Beyond that, I want to check that a reader run still produces the same sequence: the activation message, OnSwitchProgram with its delay, DelayedLaunch START and END, LAUNCH, then the execution line for the CD type. I also want to check that switching programs mid-delay still emits "DelayedLaunch CANCEL" before the new launch starts, and that a launch on an unbooted pupitre still logs the cancel message and returns false.